The start test in StartTests runs the Player as a user does: its own dotnet process, its console and its log. Today all of that is written out inline in the one test: the arguments, the temporary persistent folder, the stream capture, the polling loop and the quit. Other tests that drive the Player the same way would have to copy that whole block. I want launching, waiting on the log and quitting to be reusable, so each test reads as a short set of facts about what the user sees. The test still has to check the same things as before.

Right now the test builds a ProcessStartInfo for dotnet with Player.dll, the gate URL pointing at a closed port, and a fresh "--persistent" temp folder. It redirects stdin, stdout and stderr, and appends both output streams to a locked StringBuilder. Then it types "screen" every 500 ms until the log holds "\nReconnection(Clone)" or 60 seconds pass. After that it types "quit", asserts WaitForExit(30000) and exit code 0, and finally checks the log for the config load, the failed channel=1104 request, the reconnection window and the absence of "Exception". A small static Contains helper takes the lock when reading.

I will move all of this into a disposable PlayerProcess class. Its constructor takes the gate URL and starts the process with the same arguments and capture. It exposes a locked Log property, a Type method for console lines, WaitFor with the same half-second "screen" polling and the same one-minute cap, and Quit, which returns the exit code. I keep this as a class that owns the Process, not a static helper that returns a tuple. That way Dispose can kill a Player that is still running when an assertion throws, which the inline using block never did.

One behaviour changes in Quit. If the 30-second wait runs out, it kills the process and still returns an exit code instead of failing the test on the spot. A hung Player then shows up as a nonzero code in Assert.Equal(0, ...), so the test still fails. Dispose checks HasExited before calling Kill, because Quit normally leaves the process already exited.

In the test, WaitFor's result replaces the separate Contains check for "\nReconnection(Clone)". The other log assertions move inside the using block and read player.Log. The temp-folder creation and most of the using directives can go. What the test must still pin down stays the same: the Player loads LoadConfig, its gate request fails, it opens the reconnection window, it exits with 0, and no exception text appears in the log.